The "send to anonymous customers" tick box on the campaign add/edit screen does not reflect what is saved. When an existing campaign that already targets anonymous customers is opened for editing, the box shows as unticked. Unticking it before submitting does not drop anonymous customers from the campaign. Separately, if saving the campaign fails, the screen stays in its busy state. The box should open matching the stored campaign, the saved campaign should target anonymous customers exactly when the box is ticked, and a failed save should not leave the screen stuck busy.

When the view model loads a campaign with an id greater than zero, it fetches the campaign but leaves SendToAnonymousCustomers at its default. On submit, a ticked flag adds a SendtoAnonymousCustomers entry to CampaignFilters, and only if one is not already there. An unticked flag does nothing. So the flag only ever adds the filter. A stored filter is invisible to the user on reopening and survives being unticked. The same gap hits a new campaign: ticking, getting a validation failure, then unticking still leaves the filter in the list for the next submit. I want the filter list to follow the flag both ways.

On load, I set the flag from whether the campaign's filters contain that filter type, null-safe since Campaign or its filters may be null. On submit, when the flag is false, I call RemoveAll for that filter type through a null-conditional, because CampaignFilters can be null. The existing "add at most once" guard still covers repeated submits while ticked. I keep the filter in the list and sync it at submit, rather than keeping the flag as the only truth and stripping the filter on load, so other filters and their order are left alone.

For the busy state, an exception from UpdateCampaign or PostCampaign currently skips the trailing IsBusy = false. Wrapping the service calls in try/finally clears IsBusy before the exception reaches the caller. The trailing reset stays as it is for the normal path.

A test should tick, fail validation, untick, and confirm the saved campaign has only its real filters. It should then tick on edit and check that reopening shows the flag ticked. Finally it should resubmit and check the anonymous filter appears once, after the existing filter.